Several identifiers in the PriteNia2008 forms are misspelled or mean nothing to a reader. Examples are the label for the training-data heading, which is spelled "Traning"; the photo caption label in the about dialog, which is named after something unrelated; and locals such as ReadingfileName, test, ide_threshold1 and cout2. These make the code harder to read and search. Rename them to clear, correctly spelled names that say what each thing is. Nothing the user sees or does should change.

On the print-result tab, the designer code creates a label named lblTraningData. It gives it a Location, Size, TabIndex and the text "Training Data", and adds it to tabPrintResult.Controls. The misspelling sits in the field declaration, the construction, the designer comment, the property assignments, the Name string and the Controls.Add call. The same identifier is also used by the language-switching code, which sets its text for English, Japanese and Vietnamese. So renaming it to lblTrainingData has to reach every one of those places at the same time, or the build breaks. The field declaration probably sits further down this designer file, so I need to find it and rename it as well.

I do the rename as a plain identifier change. I don't put a wrapper or alias over the old name. Designer files are regenerated from these fields, and a half-renamed control would confuse the designer. The Name string changes too, to "lblTrainingData", so runtime lookups by name, if any exist, follow the new spelling. I should grep the whole project for "lblTraningData" in resources and .resx entries. Localized resources keyed on the old name would silently stop applying.

The other renames follow the same rule: lblAibo becomes lblPhotoCaption, plus the locals in file loading, threshold grouping and CSV export. None of them changes any behaviour. A test only needs to confirm that the build succeeds, and that the print-result tab shows the training-data heading in each language at the same position.